Several things go wrong in the client and its tests need to catch them. If a second copy of the app is started with new login arguments and the password contains a space, the running copy gets the arguments wrong. Starting it with no arguments should log in again with the current ones. The service VPN restarts again after every later exit once one restart is asked for. A failed start is reported as normal operation. Exported configs should carry their tls-auth key file next to them. The tray menu and device list must cope with a chosen device that is missing.

Today the second start writes "SHOW" and then its arguments joined by single spaces, and the running copy splits that line on ' '. A password like "two words" therefore becomes two arguments, and the login goes wrong. With no arguments at all, the split of an empty line gives one empty string instead of nothing. On top of that, ShowMainWindow calls StopActiveVPNServices and AutoLogin straight from the pipe's thread. I will join with NUL, which no argument holds. An empty line will mean an empty array. The stop, login and hide will run through mainForm.Invoke so they happen on the form's own thread. Escaping spaces or quoting would also work, but a NUL separator needs no parsing rules on either side.

In ConnectionServiceVPN, Worker_RunWorkerCompleted restarts the worker while restart is set, and nothing clears it. One Stop(true) therefore turns every later exit into a new run. Clearing restart just before RunWorkerAsync makes it a single restart. Progress case 2 reports code 0, "normal operation", although it fires on an error exit or a failed start, so it should report 1. The same handler invokes onConnect, onRestart and onError without a null check whenever onData has listeners, so those get null-conditional calls. Clean only unhooked things when onData was set, and it assumed onConnect was set too. It needs to tolerate any of them being null. Nearby, ExecProc returns 0 when fn throws, so an exception looks like success. It should return Step, with LastError holding the message. CloseAppendedOpenSSL gives up on the first process it cannot kill. Each kill should be tried on its own.

The tests need their own support. The PoolLoop context runs each posted completion on the pool at the same time as the others, unlike a UI thread, so completions can interleave. I will serialise them under one lock. I will also add a Run helper so the test's own form calls take the same turn. A message box left open by a failed step would otherwise hold the lock forever, so Run uses a 10 s TryEnter and goes on without it. Every open message box also ties up a pool thread, so the fixture raises the pool's minimum threads. The wait helper takes a length, and a CloseDialog helper closes the modal forms as their OK button would.

The tray Connect test currently disables the timer and reloads by hand. Instead, it should close the autoconnect message and trigger a tray Connect whose message stays open while the device comes online. Once that message is closed, the list must refresh by itself within the longer wait.

New tests need a box of their own: a version the feed's update does not fit, so no update offer appears, and a user2 whose password is "two words". That means writing a temp seed. BoxFixture.Start currently prepends stubs/vpnbox/ to the seed, so it should use Path.Combine, which keeps an absolute temp path as it is. One test runs the real executable and hands over user2's arguments through the pipe, then an empty line. It checks the box log for user2's connect and then its disconnect. Another test points the login at a device that is not in the list, removes the connected device from its group, and checks that UpdateConnectionData and the tray refresh do not break. Afterwards it puts the device back in the group.

For exports, both PTP.SaveUserConfig and ServiceVPN.SaveUserConfig should name the key as tls-auth with the device tag plus "_ta.crt", or vpnsvc_ta.crt for the service. The file itself must be written beside the config. I still need to check how those writers handle the key today. The service VPN test should pin down that a missing config yields exactly one error with code 1, that Stop(true) reconnects exactly once, and that Stop(false) after Close leaves it down with the connect count unchanged.